Under Mono, a left click on the print preview in DrPrintMenu throws an exception, and the app then asks 「楽送を終了しますか？」. Clicking the preview should zoom it in by 0.5 on Mono as it does on .NET, without an error. Keeping the scroll position there is not required.

The click handler in DrPrintMenu uses reflection to reach the PrintPreviewControl internals. It reads the private field "position" to get the current scroll point, and later it calls _Minfo, which is probably SetPositionNoInvalidate. Mono's PrintPreviewControl has neither member, so finfo and _Minfo are Nothing. The call finfo.GetValue then throws a null reference, and that is what triggers the exit prompt. I could search for Mono's own internal names, but they are undocumented and could change. The simpler choice is to degrade. When finfo is Nothing I use Point.Empty as the position and let the zoom change go ahead as normal. Before _Minfo.Invoke I leave the sub if _Minfo is Nothing, so the position math is skipped and the scroll stays where it is.

The same pattern exists in DrPrintMenuSimp with fi and _minfo, and it needs the same guards. A test should open the menu, read PrtPreview.Zoom, invoke OnMouseClick through reflection with a left button, and assert that the zoom went up by exactly 0.5.